The wait-for-completion helper never gives up when a server task is cancelled or no longer known to the server: it keeps polling forever, and it busy-loops while a task is preparing. Cancelled or unknown tasks should fail with the caller's message.

WaitForCompletion loops on the task state. A finished task returns, or rethrows its exception wrapped in excMsg. Queued, Running and, oddly, Cancelled sleep for m_cnAsyncReqDelay and poll again. Any other state is re-polled at once with no delay. So a cancelled task keeps the caller waiting forever. A task the server reports as Unknown, probably because it has been dropped, spins in a tight loop forever. Preparing, a normal transient state, also spins without a delay.

I'll make the waiting set explicit as Queued, Running and Preparing. Anything outside that set, and outside the completed branch, throws a new Exception with excMsg. I prefer this to adding special cases for Cancelled and Unknown, because any future unhandled state then fails loudly instead of hanging the client. The doc comment needs updating to match. Tests should pin four things: Preparing followed by completion returns normally, Cancelled throws excMsg, Unknown throws excMsg, and a completed result carrying an exception still surfaces it as the inner exception. Callers that relied on waiting through Cancelled probably need a look.